The generated base of a supplier's reply to a procedure is currently a plain model, even though a reply is a stored entity. Code that treats the reply as an entity, such as the supplier's opportunity dossier workspace reading the reply's id, needs the base to expose the entity identity.

Right now ProcedureReplyModelGenerated derives from MVCModelBase. It carries the identifier and procedure profile instance that the dossier workspace reads, but it carries nothing of an entity. The neighbouring Tendering models in this same change all derive from MVCEntityModelBase: ReplyEnvelopeItemModelGenerated, NegotiationReplyModel and DocumentGroupDocumentModel. A reply is a persisted record too, so its base should match them and get its id the same way they do.

The fix is to switch the base class to MVCEntityModelBase. That is better than adding an id node by hand to this one class, which would split how entity identity works across the models. The constructor and its child nodes stay as they are. I still need to check the concrete reply model and its callers for any member that now clashes with what MVCEntityModelBase adds, and for any code that relies on the reply being only an MVCModelBase. A test should check that a reply model is an MVCEntityModelBase and that its identifier and profile instance nodes are still registered.